The desktop popups don't share one look. The pairing approval popup and the OAuth privacy modal take their colours, rounded-card chrome and status dot from one theme class, while the first-run setup wizard uses Ps5Theme. Keeping two parallel palettes means the same card, text and session-dot colours are defined twice and can drift, so a tweak in one place doesn't reach every dialog. Make the pairing popup and the OAuth modal use the same theme as the setup wizard, so every desktop surface looks consistent and has one place to change.

Right now `PairingConfirmForm` takes all of its styling from `ConsoleOverlayTheme`. It sets `BackColor` to `ConsoleOverlayTheme.SurfaceCard`. In `OnHandleCreated` it asks `ApplyRoundedCardChrome(this, 16)` whether DWM rounded the corners and keeps the answer in `_hasDwmChrome`. In `OnPopupPaint` it passes that flag to `DrawCardBackground`, draws the session status dot, and builds brushes from `TextSecondary`, `TextMuted` and `TextPrimary`. `FirstRunSetupModal` already uses `Ps5Theme` for the same ideas, including `StatusSession`. So the app has two places defining what a card, a muted label and a session dot look like.

I'm not going to keep two themes and sync their values. I'll move the popup onto `Ps5Theme` so one class owns the palette and the card-drawing helpers. That only works if `Ps5Theme` has the same members with the same shapes: `SurfaceCard`, the three text colours, `StatusSession`, `DrawStatusDot(g, x, y, r, color)`, `DrawCardBackground(g, rect, hasDwmChrome, radius)`, and an `ApplyRoundedCardChrome(form, radius)` that returns a bool. I still need to check that `Ps5Theme` exposes all of these and that the bool means the same thing, namely that the window corners are already rounded. If it doesn't, the paint path would fill the card wrongly on systems without DWM rounding.

The swap is mechanical. The layout numbers in this form stay as they are: the 408×166 size, the 16 px radius, the string rectangles, and the dot at (24, 22) with radius 7.5. That way any visual difference comes only from the palette, not from geometry. I'll also update the XML summary so its `cref` points to `Ps5Theme`. A stale `cref` would give a doc warning or, once the old class is gone, a broken reference.

Other places have to follow. `OAuthPrivacyModalForm` uses the old theme the same way: `BackColor`, chrome in both the resize path and `OnHandleCreated`, card background, dot and text brushes, plus a `cref` in its summary. It needs the same move. `FirstRunSetupModal` already uses `Ps5Theme` but is touched as well. The `RoundedSurfacePanel` dot argument is now passed as `leadingDotColor`, and the step pills' `SetState` takes `active`/`done` in place of `current`/`completed`. The step-3 rule is still both flags true when `_step == 3`. The modal also drops its `using TvGameLauncher.App.Services;`. Whether `ConsoleOverlayTheme` can then be deleted depends on whether anything else still references it, and I'll search for that before touching it.

Testing this is mostly visual. A sensible check builds `PairingConfirmForm`, forces a handle, and confirms that `BackColor` equals `Ps5Theme.SurfaceCard`. It should also confirm that painting into an offscreen bitmap doesn't throw, for both results of the chrome call. The same smoke check for `OAuthPrivacyModalForm` would catch a missing theme member or a wrong signature early.